The department classifier entity carries no display metadata. Anything that lists or edits its fields can only show raw property names such as IsnNode or ExpeditionFlag, not readable labels. The entity also lacks the layer and protection-flag values that the department table probably stores. It has no way to carry a link to its association record in the electronic interaction system. The organization, region and rubric classifiers need the same treatment. A department should show localized names for itself and its fields, expose those two values, and be able to carry that association.

Today Department is a plain entity. Most of its scalar properties, from Due and Surname through StartDate and EndDate, have no metadata beyond the Key on Due. A generic grid, editor or export that reflects over the type can only fall back to the C# property names. The interface IDepartment also stops at EndDate. Callers that work through the interface have no access to a layer value, a protection flag or an association object. The Contact navigation has no explicit foreign key attribute, unlike ParentNode, which already names IsnHighNode. EF's conventions probably do not pair Contact with IsnContact on their own, so the relationship may end up on a shadow key instead of the real column.

For labels I want the standard Display attribute with ResourceType pointing at the project's generated Resources class. Any reflection-based consumer already understands that pattern, and the text stays localizable. I will name the keys Department_name for the class and Department_<Property>_name for each field. The sibling classifiers OrganizCl, RegionCl and RubricCl get the same scheme with their own prefix, so a consumer can rely on one convention. Navigation properties such as LinkOrganizCl, ParentNode, ChildNodes and Contact stay without labels, since they are not fields a user edits directly.

Layer and Protected become nullable long properties on both IDepartment and Department, matching how Deleted, IsNode and the other flag columns are typed. They map by convention to columns that I still need to confirm exist in the department table with compatible types. If they are absent, every query against the entity fails, not just the new properties. The association is different. ISevAssociation is an interface type and not a column, so it goes on the interface and the class with NotMapped. Without that, EF would try to treat it as a navigation and fail to build the model. Whoever loads departments has to fill it separately; I need to check where that loading will live.

I also add ForeignKey(nameof(IsnContact)) on Contact. This pins the relationship to the existing IsnContact column, the same way ParentNode is tied to IsnHighNode, instead of trusting convention. I need to check that the principal key on Contact is compatible with a nullable long.

Several things outside this class have to land together. Every Department_*_name key, plus Department_name, has to exist in the Resources file. The Display attribute throws when a name cannot be resolved against the resource type, so a missing key would only show up at runtime when something reads the label. The ISevAssociation type has to exist in the model namespace. Each file needs the using for the Properties namespace. The other three classifiers need their interface additions: RegionCl gains IsNode and Deleted on its interface, and OrganizCl and RubricCl gain ClassifName and related members, along with their own resource keys.

A test should walk every property and the class that carry Display on these entities and assert that GetName returns a non-empty string, which catches missing resource keys. A model test should check that SevAssociation does not appear in the EF model. It should confirm that Layer and Protected are mapped columns and that the Contact relationship uses IsnContact as its foreign key. A small round-trip through IDepartment should show that setting Layer, Protected and SevAssociation via the interface is seen on the concrete Department.